The test classes for the ghost AI, props and levels each keep their own copies of the same helpers: booting and pressing start, tapping a prop's marker, firing a prop event, looking up a UI view. They have drifted apart. The AI tests press buttons by invoking their click handlers directly, bypassing the real pointer path, and they ignore exceptions the game logs. Nothing tests that the ghost reacts to a thrown item landing within earshot. I want one shared set of helpers, realistic button presses, every such test failing on a logged exception, and a test for that case.

Today the AI test class has its own PressStart, a TapProp that takes an x coordinate, and a PropsEvent wrapper around EventCenter.Dispatch. TapProp moves the role to (x, 0, 2), waits, and calls Single() on InteractionUICtrl's refresh list before invoking the hand's onClick. So it depends on the props row layout, and it breaks as soon as two markers are in view. The props tests have their own id-based StandBefore, TapProp and TakeProp. The level tests have their own View and Prop helpers and capture Console.Error themselves. All three boot the game the same way but spell it out separately.

The shared test support file is getting View, Click, PropEvent, PropView, Marker, StandBefore, TapProp and TakeProp, plus a LoggedTests base class. The base class redirects Console.Error and, on Dispose, asserts that the captured text contains no "Exception". I am moving the AI tests onto that base, and its Hud getter onto TestGame.View. I am also deleting the local helpers. I use the id-based TapProp rather than keeping the coordinate version. Looking a prop up through BattlePropsCtrl and matching its marker by prop survives layout changes and crowded views, where the coordinate version does not. Clicks go through TestGame.Click, which calls OnPointerClick with a PointerEventData. A button that is not interactable or not active then behaves as it would under a real tap, where onClick.Invoke() fires regardless.

The taser test currently taps the prop at x = -12, takes it from LookUpUI, then taps the prop at x = -9. I am switching it to TakeProp(9) and TapProp(8). That relies on prop 9 being the one at -12 and prop 8 the one at -9, probably, and I still need to confirm those ids against the level's prop data before trusting the mapping. The ghost-appears test now boots and clicks start through the shared helpers directly. It does not go through EnterLevel because it waits on the ghost's view, not on the level being open.

The new test checks that the ghost hears a thrown cup. It enters the level and waits for the patrol, then taps prop 4 to pick up what is probably the cup. It drops a tall box collider wall at x = 7, z = 12 with size (1, 4, 20), so the throw stops and lands somewhere predictable. It places the role at (-12, 0, 12) facing +x. After one step it asserts the ghost is still walking, which shows the player is outside sight and hearing on their own. It then clicks the throw button and gives the ghost 3 seconds to reach Threaten. The heard position from FightingCtrl.ExceptionPosition must have x within 6 to 7, just short of the wall, and z equal to 12 at one decimal of precision. That shows the noise came from the cup's landing point and not from the player.

The risky edge is LoggedTests. The AI tests now fail on any logged exception, so a failure that was quietly logged before may surface in the existing AI tests. That is the intent, but it may need fixing in game code. The wall GameObject is created and never destroyed. I need to check that the per-test reset tears the scene down so it cannot leak into later tests. LevelTests clears the captured errors after Boot, so boot-time noise is already handled there.

The new test should pin down three things: the ghost stays in Walk before the throw, it reaches Threaten within the time limit after the throw, and the heard position sits in the landing band near the wall. The rewritten taser and prop-event tests should keep their existing assertions unchanged, which shows the shared helpers do what the local ones did.